The profile-save test only checks that submitting an expired licence key returns 200. A page that re-renders for any other reason would also pass. The test should prove the user sees the invalid-key message, so a silently missing error is caught.

Right now the test posts "k-expired" through SaveAsync and asserts only HttpStatusCode.OK. It then asserts a Redirect for "k-valid" and checks that the user's LicenseKeyId ends up as "k-valid". An OK response just means the profile form came back instead of redirecting. That can happen for any validation failure, for example a model-binding problem. It can also happen if the error message is never rendered at all, so the status code alone doesn't show the refusal happened for the right reason.

I'll keep the response in a local variable, keep the status assertion, and add a check that the body contains "The licence key is not valid." An integration test like this only sees the rendered HTML, so a text check is the most direct way to pin down what the user sees. I still need to confirm that the page emits exactly that wording, including the "licence" spelling. The text has no characters that HTML encoding would change. The test should go on pinning that only the valid key is saved.